When one boss falls while another is still standing, the arena's enemy count loses the hunters that are still hidden, even though nothing has been wiped. The level can then report the wrong number of enemies left, or end too early. Hidden hunters should come off the count only once, when the last boss falls and the arena is cleared. Until then they should stay counted.

In LevelSetupScript the boss-death path kills what is in allEnemies once the last boss is down, calling DeathNow on each. The subtraction of hiddenHunters from SkullptorScript.theSkullptor.enemyAmount sits outside that block, so it runs on every call. That is wrong in two ways. A boss beaten while bossCount still shows another boss takes the hidden hunters off the count with no wipe. A later boss death takes them off a second time. The hidden hunters are not in allEnemies, so the wipe loop never reaches them. The subtraction is how they leave the count. It belongs inside the wipe branch, next to the loop that handles the visible enemies, so it happens exactly once. I don't want to zero hiddenHunters or add a guard flag, because that spreads the fix. Moving the line keeps the count tied to the event that actually clears the arena.

The test sets up the roach as the boss and adds a second boss and one hidden hunter, raising bossCount, hiddenHunters and enemyAmount the way their builders do, which adds two to enemyAmount. It then kills the roach. enemyAmount should read 2 afterwards, the level must not have ended, and nothing should throw.